The Spartan_System_Layout Web API controller lets anonymous callers list records with paging, filtering and ordering (ListaSelAll), create records (Post) and update them (Put). These endpoints should require an authenticated caller, in line with how access is expected to work elsewhere in the API.

Right now ListaSelAll, Post and Put carry only their HTTP verb attributes, or none in Post's case, and nothing requires an authenticated user. Any caller can page through the layout records with arbitrary where/order strings, insert new ones or overwrite existing ones. I want these three actions to reject unauthenticated requests before they reach the data layer.

I'll put the standard Web API [Authorize] attribute on each of the three actions rather than on the whole controller. The action near the top that returns the full list, and anything else in the file I haven't reviewed yet, stays as it is for now. Whether those should also be protected, or whether class-level authorization fits better, still needs a look. The attribute sits alongside the existing [HttpGet] and [HttpPut]. Post still relies on its name for routing. Tests should check that anonymous calls to these three actions get 401 and that authenticated calls still return 200 with the same JSON payload.